The organization dialog normalises full and short names through a dialog-specific helper, while name tidying is meant to live in one shared place. It also carries using directives it no longer needs. Saved names should come out exactly as before, with the dialog depending only on what it uses.

Today, once TryReadZenrotraCode passes, the save path sets EditCtx.Entity.FullName and ShortName to EntityDialogHelper.FixName of themselves, and only then reads the sub-type from comboOrgSubType. I want those two calls to go through Util.FixName so the dialog stops depending on EntityDialogHelper. I still need to check that Util.FixName gives the same result, including for empty or null names, so stored names do not change. The normalisation stays where it is, after all checks, so a failed check still leaves the user's raw text in place. I am not reworking the validation flow. That is outside this task.

The directives for ModelLayer.DataViews, ProxyService.Variables, FlexiCRMServiceInterface and ModelLayer.BaseItems look unused here, and I drop them. A build should confirm that nothing in the file needed them. Any other callers of EntityDialogHelper.FixName probably need the same switch, so I should search for them. A test should save an organization whose full and short names have stray spacing or casing, and pin down the exact normalised values that get stored.